When no conferencing line is configured, running the conferencing line diagnostic action fails with an exception before any request is made. It should not crash. It should target the empty Guid in that case, as GetParameter already does, so the caller gets a normal result instead.

Execute ignores the caller's object ID and always passes ConferencingLine.Guid.ToString() on to base.Execute. ConferencingLine can be null when no conferencing line exists. In that case the property access throws a null reference exception before the base action runs. GetParameter already falls back to the empty Guid in this situation, so the two methods currently disagree.

I want Execute to follow GetParameter. I will use a null-conditional on ConferencingLine and fall back to ATGuid.Empty, then call ToString. That keeps the existing behaviour of ignoring a_objectID. I am not throwing or returning an error object here. That would make Execute behave differently from GetParameter, and the base action probably already deals with an unknown or empty ID, though that is worth a check. A test should run the action with no conferencing line configured. It should assert that nothing is thrown and that the empty Guid reaches the base Execute.